The screens tests' day-advancing helper only answers the enrollment screen. If a course, score or admission screen opens during those days, the run stalls until it times out. The helper should answer every event-opened screen the same way the event tests do, so screen tests can run through whole terms.

PlayDays in ScreensTests runs the game and, on each tick, confirms EnrollPanel if it is open, otherwise clicks through popups. Any other panel an event brings up (CoursePanel, ScorePanel, AdmitPanel) gets no answer, so RunUntil probably spins until its limit. EventsActivityTests and EventsTermTests already each carry their own full copy of this answering: confirm enroll, click the first course's add button until OverplusText reads "0" and confirm, close score and admit. One copy invokes onClick directly and the other goes through Game.Click.

Rather than paste a third copy, I'll move it onto Game as one method that returns true when it answered a panel, and make all three loops start with it, keeping their popup handling as the else branch. Using Game.Click everywhere fixes the small drift between the copies. The doc comment on PlayDays should now say that screens get default answers, not just enrollment. A test should pin down that PlayDays gets through a term boundary with the course and score screens open without timing out.